The database support code is fragile in three places. If the database file exists at both the legacy path and the new application-data path, the path getter throws and the app cannot open its database. During a schema upgrade, one bad batch item stops every item after it from being restored. And the integrity check treats any exception as a sign of corruption, which can hide real faults such as locking or I/O errors. All three should behave sensibly.

In the path getter, when LegacyDatabasePath exists the code calls File.Move to the databasePath under ApplicationData. The existing comment already admits that the move throws if the target exists, so an old copy left behind after a partial migration breaks every later access. I only move when the new file is absent. The legacy copy then stays where it is and the existing new database is used. I don't delete or overwrite it, because I can't tell which copy is current, and quietly replacing user data is worse. The comment has to describe that behaviour instead. For the upgrade path, the try/catch currently wraps the whole foreach over batch.ItemCollection. The first Save that throws is logged, and every later item is never saved. I move the try inside the loop so each failure is logged through ErrorLogger and the rest still get saved.

In the integrity check, any threadEx is added to integrityChecks, so a transient problem could mark the database corrupt and probably trigger a rebuild. I only record SqliteException errors whose ErrorCode is Corrupt or NotADatabase, and I rethrow everything else. Callers of this check may need a look to see that they handle the new propagation. Tests should cover three things: both files present means no exception and the new file is untouched; a throwing batch item in the middle still lets the others save; and a non-corruption exception is propagated instead of being recorded.